The Aldadex resource view opens the wrong window. It creates an "MY" variant of the Aldadex resource form, not the standard Aldadex resource form, so readers see the wrong resource window. The view should show the standard form, built with the same reader tab, commodity and chapter list.

Right now `ResView_Aldadexmy` keeps a `FrmResourceAldadexMY` field. Its creation method stores `readerbz`, `commidity` and `chapters` in `tab`, `m_CurrentCommidity` and `_cps`, then builds a `FrmResourceAldadexMY` from those three values and returns it. The view is wired to the variant form, which is why the wrong window appears. The fix is to change both the field type and the constructor call to `FrmResourceAldadex`. That class probably takes the same three arguments, but I still need to check that its constructor signature matches.

I am not renaming the view class. Its name is unclear, and other code may refer to it. The other files in this change probably touch the form classes, so I need to confirm that `FrmResourceAldadex` exists and that the view's declared return type can take it. A test should check that the returned form is a `FrmResourceAldadex` and that it got the given tab, commodity and chapters.